In the guest item order panel's setup, a local boolean named `flag` decides whether the panel's reveal is triggered by hand. The name says nothing about its purpose, so a reader has to follow every branch to understand it. It should get a name that states its intent, with behaviour left exactly as it is. This is part of a wider effort to replace generic local names.

In the panel's setup, the boolean starts false. It is set true in two cases: when `NeedToCraft` is false, and when `NeedToCraft` is true but `ItemList.Count` is 0. In the crafting case the method subscribes `OnItemListCompleted` to `ItemRequirementList.ProgressCompleted`. Near the end of setup, if the boolean is true, the method calls `OnItemListCompleted(this, null)` directly. Existing comments explain why: an empty list builds no items, so the completion event would never fire. The variable therefore means "start the reveal now instead of waiting for the event", and `revealNow` says that. I considered a name tied to the cause, such as "noItemsToBuild", but it would not fit the no-crafting branch, and the flag's only consumer is the reveal call.

This is a rename only. The three assignments and the final check all change together, and no condition, comment or event wiring changes. The same cleanup is happening elsewhere, for example `vector3` becomes `gridPoint` in `StructureView` and `flag` becomes `itemUnlocked` in a view model, so I keep the same scope here. No new test is needed. If any test exists, it should still show that the reveal is triggered directly when nothing needs crafting and when the requirement list is empty, and triggered only through `ProgressCompleted` otherwise.